When a Binance order book falls out of sync and a new snapshot is requested, stream updates that arrive while the request is in flight are lost. The fresh book starts with an empty buffer, so the update that follows the snapshot is often already gone. The next live event then fails to match, and the symbol goes back into resync, sometimes over and over on busy pairs. Updates received during the fetch should instead be applied on top of the new snapshot, for both spot and futures, so the book comes back in sync and reaches the terminal without another round trip.

Today both the futures and the spot snapshot handlers build a new OrderBookSnapShot with IsSync set to false and a fresh, empty BufferOrderBook. When an entry for the symbol already exists in OrderBookData.InformationOrderBook, the handler overwrites it. The comment there states the consequence plainly: the old entry's buffered events and flags are thrown away. The book is only sent on once the next stream event is matched against SnapShotId.

That is the cause of the loop. The exchange keeps moving while the REST call runs. The event that bridges the snapshot id, and often a few after it, arrive during that window and sit in the old entry's buffer. Swapping the entry drops them. The first event that can still be checked then starts past the snapshot, so continuity fails and the symbol is queued for another snapshot.

I want to keep replacing the entry rather than patch the old one field by field. Fresh Asks, Bids and flags are exactly what a resync needs. The only thing to carry across is the buffer, and I can do that by taking the old entry with TryGetValue and handing its BufferOrderBook to the new object before storing it. Right after storing, I walk the buffered events ordered by LastUpdateId and apply them under Binance's rules, which differ per market.

For futures, I skip events whose LastUpdateId is below SnapShotId. The first event applied must have FirstUpdateId no greater than SnapShotId. Each later one must have LastUpdateIdStream equal to the LastUpdateId of the event before it. For spot, events must have LastUpdateId strictly above SnapShotId. The first must have FirstUpdateId no greater than SnapShotId + 1, and each later one must start at the previous LastUpdateId + 1. On the first break I stop, so a hole in the buffer never gets papered over. Each applied event goes through UpdateSnapShot, after which I set LastUpdateId and IsSync. If at least one event applied, I clear the buffer and call TransferToEtsSpotOrderBook so the terminal gets the book straight away. If none applied, IsSync stays false and the next stream event is matched against SnapShotId as before. The IsGettingSnapShot and IsSendToGetSnapShotQueue resets stay where they are.

Two smaller changes follow from this. UpdateSnapShot currently takes an OrderBookSnapShot, but the buffered values are probably BaseOrderBook, so I widen its parameter to BaseOrderBook. The futures continuity check relies on LastUpdateIdStream, and the conversion into BaseOrderBook copies LastUpdateId, FirstUpdateId and Symbol but not LastUpdateIdStream. Buffered events would therefore carry a default value and never chain, so that field has to be copied too. I should still check how the stream handlers treat a buffer left unclear when nothing applied, and whether LastUpdateId on the new object starts from the snapshot value.

The test should cover both markets in one theory. It takes a snapshot, lets the exchange's book advance, and records the new snapshot id. It then feeds the bridging update before the second snapshot is fetched, plus one update after it. For futures the bridging update starts at the id itself, for spot at id + 1. The test asserts that the last book pushed to OrderBookToEtsBuffer holds both the quantity from the buffered update and the quantity from the later one. That proves the buffered event was applied rather than dropped, and that the live event that follows chains onto it.